The "reset" child scenario in the test harness is unreliable. It presses the Configuration dialog's reset button, but the button apparently only becomes usable once its tab is showing. Separately, the timer that auto-answers message boxes and error reports can trip over the open-forms collection as it changes. The scenario should reset configuration reliably, so the restore tests give stable results.

ChildScenario starts a timer that ticks every 200 ms. On each tick it loops over Application.OpenForms directly, answers any "MessageBoxForm" with Yes, and prints the error text from a ReportError form. Setting DialogResult or closing a form can change OpenForms while the loop is still running. That probably throws a collection-modified exception inside the tick handler. I want to take a snapshot first, with Cast(Of Form).ToArray, so the loop works on a fixed array. For the "reset" case, OnDialog hooks the Configuration form and calls btnReset.PerformClick. PerformClick probably does nothing when the button sits on a tab page that is not selected, because the control is not visible.

The fix is to select the "Debug" tab before clicking. I look the tab up by its Text with First, instead of using a hardcoded index, so reordering the tabs does not break it. First will throw if that tab is ever renamed. I accept that, because it fails loudly. The restore test that goes with this polls the log for "Restoring..." and ": Done". It also has to cope with the config directory not existing yet, so it needs a Directory.Exists check before GetFiles.